The must-be-document grid list cannot have its list type changed from outside after it is built, because GridListOfMustBeDocumentType can only be read. The conversion result notices also need to resolve against the resource dictionary words and message helpers. Hosting forms need to set the list type, and the notices should come from the intended resources.

Right now GridListOfMustBeDocumentType is an expression-bodied property that only returns the backing field gridListOfMustBeDocumentType. A form that hosts the grid and picks the list kind, such as one that treats the ExportProduct case specially, has no way to push that choice into the control. I'm turning the property into a get/set pair over the same backing field. That way existing reads behave the same and anything else that uses the field sees the new value. Adding a separate setter method would just duplicate what a property already gives callers, and designers expect a property here.

In the conversion block, the empty-list case calls Show.Information with Words.Reference and the non-empty case calls Show.Error with OperationType.Convert. I want Words.Reference to bind to the new ResourceDictionary Words, so I'm importing that namespace. It also lives alongside ResourceLanguages, so I should confirm the unqualified name doesn't become ambiguous. I'm also qualifying both calls as Messages.Show so they don't resolve to some other Show. A test should check that setting the type on the control is read back, and that each branch of the conversion block picks the right notice.